When the tank's gun turret rotates, whether gradually toward a target or snapped instantly, its pitch and roll get corrupted and the gun ends up tilted almost flat. Turret turning should change only the yaw and leave the gun's existing X and Z tilt untouched.

Both places that set the gun's yaw build a new rotation with Quaternion.Euler, passing gunObject.localRotation.x and gunObject.localRotation.z as the other two axes. Those are quaternion components, values roughly between -1 and 1, not angles in degrees. Quaternion.Euler reads them as degrees, so every update replaces the gun's real pitch and roll with a fraction of a degree. Any tilt the gun had is effectively wiped each frame. The step that clamps the approach to avoid overshooting is correct and not the cause.

The fix is to read localRotation.eulerAngles.x and .z in both the stepped path and the instant path, so the current angles carry over and only Y changes. One edge case: eulerAngles gives values from 0 to 360, so a negative pitch comes back as something like 350. Quaternion.Euler accepts that range, so the result is the same. A test should set a nonzero X or Z tilt, rotate the turret, and check that those angles survive while Y reaches the target.